The colours for friend, guild-member and guild names in player name displays come from many unrelated colour-table entries with inconsistent names. As a result, those names can look different from one screen to another, and retuning a colour means editing many entries. We want one friend colour, one guild-member colour and one guild-name colour, used consistently wherever a character's name is shown.

In OverheadPanel, the friend, guild-member and guild-name colours are fetched lazily from CommonParameterLoader and cached in nullable fields for the plate's lifetime. The keys are eFriend_NameColor, eGuild_Character_NameColor and eGuildName_Window_Char_UpText_NameColor. Other screens resolve the same concepts through their own keys, such as OUTCHARA_NAME_FRIENDLY2, MYPAGE_NAME_DISPLAY_FRIEND, YEL15/YEL16, FRIENDCOLOR and has_friend_character. Nothing ties these together, so a friend's name probably renders differently in the lobby, the raid list and the overhead plate. That is the problem: the colours live in duplicated table entries, not in shared concepts.

I'm pointing every caller at a shared set of enum members: CharacterNameColor_Friend, CharacterNameColor_GuildMember and CharacterNameColor_GuildName. The alternative would be to align the values of the existing entries, but that leaves the drift possible. The lazy caching in OverheadPanel stays as it is, as does the precedence logic in each caller. The enum and the colour data table themselves need the new entries. The old keys still need a check for other users before anything is dropped. A test should confirm that the overhead plate and, say, the lobby list resolve to the same friend and guild colours.